When a configuration file that carries a keyword is loaded onto a connected device, the device takes the new keyword, but the program keeps remembering the old one. A second file load then works from a stale keyword and can fail or choose the wrong operation. The program's notion of the device keyword should follow what the device accepted.

In the file-load handler, when the file holds a keyword item, I call `SetKeyword` if `_currentDevice.Keyword` is empty and `ChangeKeyword` with the remembered keyword otherwise. I await the result but never write anything back to `_currentDevice`. So after a successful load, `_currentDevice.Keyword` still holds the pre-load value. The next load probably compares the file's keyword with that stale value, and it passes the wrong old keyword to `ChangeKeyword`, or calls `SetKeyword` on a device that already has a keyword. The connect wizard and the security page are also being changed to keep `_currentDevice.Keyword` current, so this path should do the same.

I chain a continuation with `OnSuccess` onto both calls, so it runs only when the returned `Result` succeeded. Inside it I still check `KeywordInfo.ResultSuccess`, because the link can succeed while the device refuses the keyword. Only then do I store the file's value. On any failure the old keyword stays. A test should load two files with different keywords in a row and check that the second load uses the first file's keyword as the old one.